The training ground's boss stages have a daily attempt limit with no test behind it. We want a test showing that a stage with attempts left starts a fight, and one whose attempts are used up says "No attempts left" instead of fighting.

The training ground jobs already open the panel and check its chapter list, but none seeds a stage's usage or taps a stage. I want a theory keyed on a BossFuben seed. "BossFuben.30001=0,0" should reach "== UIBattleHUD". "BossFuben.30001=0,3" should show "No attempts left", probably because three is the daily count. The player needs heroes (Wujiang 381, 382 and 384 at level 10) so a fight can actually start. Opening goes through BtnLianWuChang to UILianWuChang, and I wait for the "LWC stage" label on Grid/Child0.

I don't yet know the stage button paths or what the panel draws after a tap. So this first pass only opens the panel, waits a moment and writes s.Screen to a scratch file. Shown goes unused, and nothing is asserted yet. Once I can read the screen I'll add the click and the WaitFor on the expected text, and drop the file write. The grid probably needs its three stage children to exist first, which the bundle side now arranges.